When a page hosts a web view, the text screen description only says "[web page]" and not what it loads. To check the Ayuda help page's document address, tests have to reach into the Xamarin page tree. The screen text should name the loaded address.

Today the Ayuda test opens item 5 of ItemsView and waits for "== HelpPage: Ayuda". The screen only says "[web page]". To prove the right document loads, the test calls app.Screen.Invoke. It casts Page to ContentPage, its Content to StackLayout, picks the single WebView, and reads the HtmlWebViewSource's Html. Then it looks for an iframe whose src is the app's docs/ayuda address. That is brittle: any change to the help page layout breaks the test even when the behaviour is right. The same blind spot probably hides what the video detail page plays.

I want the screen description to read "[web page <address>]". The test then becomes one Contains on the screen text, built from app.Url plus docs/ayuda. The renderer probably has to take the address from the source. For a URL source that is the Url itself. For an HTML source like the help page, it is the iframe's src, and I need to check how that page builds its markup. If no address can be found, it should probably fall back to plain "[web page]". The video detail test should also pin its address, recursos/5002.mp4, in the same form.